The family response message in the `Proto` namespace no longer builds. Its sub-message fields (family list, member info, experience, tasks, buildings, boss, donate log, invite) all refer to their types as `Proto.Proto_Family…`. Those message types are now declared at global scope, so none of those references resolve and the whole project fails to compile. The message should point at the family types where they actually live, and it should serialize, parse and merge exactly as before. Client code that reads these fields depends on it.

Right now every sub-message field in this class is typed with a fully qualified `global::Proto.Proto_…` name. That covers `FamilyList`, `OnlyFamilyInfo`, `MemberInfo`, `OnlyMemberInfo`, `ExperienceInfo`, `Taskinfo`, `BuildingInfo`, `BossInfo`, `InviteInfo`, and the repeated `DonateLogInfo`. The qualifier appears on the backing fields, the public properties, the repeated field's codec and its `Parser`, and the `new` expressions in both `MergeFrom` and the parsing switch. The class itself sits inside `namespace Proto`, and the code assumes its companion family messages do too.

That assumption no longer holds. The family message types are declared at global scope, with no `Proto` namespace around them. This matches what I see for `Proto_SC_RedPoint`, which is a top-level class with no namespace. Because every reference uses `global::Proto.` explicitly, the compiler looks only inside `Proto` and finds nothing there. Every field, property and constructor call for these types is therefore an error.

I could move the family types back into `namespace Proto`, or add aliases at the top of this file. But the family types are what other code is now built against, and aliases would hide the mismatch instead of fixing it. The direct fix is to qualify each reference as `global::Proto_FamilyList`, `global::Proto_FamilyMember`, and so on. The `global::` prefix keeps the lookup unambiguous even though this class stays inside `namespace Proto`. It also matches how the redpoint message refers to its own types, with an explicit `global::`-rooted name.

The change is purely about names. The field numbers stay as they are, from `FamilyListFieldNumber = 2` through `InviteInfoFieldNumber = 12`. The parse tags stay too: 18, 26, 42, 50, 58, 66, 74, 82 and 98 for the singular messages, and 90 in the `DonateLogInfo` codec. The lazy creation in `MergeFrom` and in the parse loop keeps its current shape: create the sub-message only when the local one is null, then merge into it or read into it. The one spot that needs care is the repeated field. The codec's generic argument, the `Parser` reference and the `RepeatedField` type must all change together, or the codec and the collection will disagree on type.

I still need to check the parts of the class I am not editing. Probably `Clone`, `Equals`, `GetHashCode`, `CalculateSize` and the write path only touch the fields through their names, but any spot that names one of these types must follow the same rule. The same goes for field 4 and field 1, whose types I am not changing here. Other files that reference `Proto.Proto_Family…` directly will also break and need a look. The redpoint message is moving its enum type into `PKSG` and now compares against `PROTO_REDPOINT_TYPE_ACTIVITY` instead of `None`. That is separate from this class but part of the same type reshuffle.

A test should do more than confirm the project compiles. It should populate every sub-message field plus a few `DonateLogInfo` entries, serialize the message, parse it back, and check that each field round-trips. It should merge a populated instance into an empty one and confirm that every null sub-message gets created and filled. Finally, it should check that parsing bytes carrying tag 90 several times appends to `DonateLogInfo` rather than replacing it.